The Fanuc WHILE/DO evaluation syntax no longer builds against the reworked Fanuc macro helpers. The condition reader now returns a different result shape. The macro system option code is also referenced through a path that no longer resolves. The WHILE loop handling should compile again and keep its current behaviour: loops repeat or exit on the evaluated condition, and head-index parsing still honours the macro system option.

Right now `FanucWhileDoSyntax` reads the loop condition by calling `FanucConditionReader.ReadCondition` on a deep clone of the `ConditionKey` entry and takes `.Value` as a `bool?`. `ReadCondition` now returns a richer result, probably a tuple, whose truth component has its own name. Keeping `.Value` would either fail to compile or pick the wrong member. So I read the truthiness element and keep `conditionValue` as `bool?`. The null case, where the condition can't be decided, must still flow into the existing branch logic unchanged. In the local syntax list used for re-parsing, `HeadIndexSyntax` gets `Fanuc.MacroSystemOptionCode`, and that qualified name no longer resolves. The constant is reachable on `FanucWhileDoParsingSyntax`, so I add a `using static` for that type and refer to `MacroSystemOptionCode` directly. I prefer this to re-adding an alias or duplicating the constant, because it keeps one source of truth next to the parsing syntax.

Other files need the same import cleanup around the moved helpers. A test should run a WHILE loop with a true condition, a false condition and an undecidable condition, and check that iteration and exit match earlier behaviour. It should also check that head-index parsing still honours the macro option code.